The campaign/daily button should no longer disappear while the settings panel is open. It should stay visible and show the game type being played, and stay hidden only until the daily challenge unlocks. Closing settings while the themes panel is still open currently leaves that panel behind, and it should close along with settings.

Right now OnClicked_Settings forces the campaign button to the None state when settings open. On close it restores the button from PlayedState(). PlayedState() returns None when LM.inst.CanShowDaily is false, and otherwise returns Daily or Campaign depending on LM.inst.currentGameType. So the panel owns the button's visibility and hides it whenever settings are open, which is the behaviour we no longer want. UIScore probably already keeps the button current while the panel is closed, so the panel does not need to set the state at all. I'll drop both SetCampaignButtonState calls and the PlayedState helper, and update the class summary to match.

There is a second gap. Closing settings calls ForceGoBack but never closes Panel_Themes if it was opened from settings. Before ForceGoBack I'll check Panel_Themes.inst.root.activeSelf and call Close. Two things still need a look: whether UIScore covers the unlock moment and game-type switches while settings are open, and whether anything else relies on the None state. A test should confirm that the button stays unchanged when settings open and close, that it remains hidden before the daily unlocks, and that themes are closed when settings close.